The wait-screen ("Espera") and logo layers are still tagged with a separate image source kind, while images are meant to count as ordinary file-backed sources. These layers should report the file kind so that everything handling layer kinds treats them the same way.

Right now `MainViewModel` builds two layers from still images on disk. The first is the wait-screen layer: a `CompositeLayer` named "Espera" wrapped in a `LayerInput` with `StaticFrames.FromFile(WaitScreenImagePath)`. The second is the logo layer, whose `Width` and `Height` are clamped to a maximum height with the aspect ratio kept, and rounded. Both set `Kind = LayerSourceKind.Image`. Since images are probably being folded into the general file kind, I'll switch both to `LayerSourceKind.File`. I could keep `Image` and translate it wherever kinds are checked, but that keeps a second way to express the same thing.

Frames still come from `StaticFrames.FromFile`, so pixel output should not change. What stays uncertain is code that switches on `LayerSourceKind`, such as serialization, UI labels or renderer choice. That code still needs a look, because it may assume that `File` means video and try to decode or seek a still image. A test should check that the wait-screen and logo layers report `File` and still render a static frame.